In both places where the bootstrapper reads the .NET Framework "InstallRoot" registry value, the local passed by reference as the buffer length is named `counter`. It is really a byte count that the registry call can overwrite. Give it a name that says what it holds, so the code is easier to follow.

Two code paths open a registry subkey, allocate a StringBuilder of capacity 1024, and call RegQueryValueEx for "InstallRoot". The last argument is a uint named `counter`, set to 1024 and passed by ref. The comment above the first call already explains it: it is the buffer size in bytes, and the registry call may overwrite it with the actual data length. Nothing is counted in a loop, so the name `counter` misleads anyone reading the P/Invoke call. I am renaming it to `dataSize`, which matches its in/out role as the data length.

This is a pure rename in both blocks. The initial value, the ref passing, the StringBuilder size, the ToString read and the RegCloseKey cast stay as they are, so behaviour does not change. The variable is local to each block, so nothing else needs updating. A test would only need to confirm that the install root directory is still resolved the same way on both paths.